The document endpoints take file locations straight from the request. When reading a document, the belge number is joined onto the storage folder. When uploading, each item's target path is opened for writing as given. A value that resolves outside the configured storage folder is therefore still read or written. Both operations should only touch files that actually sit inside the storage folder and refuse anything else.

On read, the controller checks `System.IO.File.Exists(Path.Combine(GetPath, belgenolistesi.belgeno))` and, if that passes, calls `GetBase64(belgenolistesi.belgeno)`. `Path.Combine` returns the second argument unchanged when it is rooted, and it leaves ".." segments alone. So the existence check happily resolves to places outside `GetPath`. The upload loop opens `new FileStream(item.TargetPath, FileMode.Create)` with no check at all. I want one helper that normalizes a candidate with `Path.GetFullPath` and compares it against the full path of `GetPath`. I force exactly one trailing separator onto the root first, so a sibling folder whose name merely starts with the storage folder's name is not accepted. The comparison is case-insensitive to match Windows. A plain `StartsWith` on the raw strings would miss both the ".." cases and the sibling-prefix case.

On read, a path outside storage simply fails the condition and takes the same route as a missing file. On upload, I throw `UnauthorizedAccessException` inside the existing per-item try, so that file's result probably records the failure and the other files continue. I still need to confirm what that catch writes back. `GetBase64` probably combines the path again itself, so I should check it stays consistent with the guarded value. Tests should cover a plain name being accepted, and rejection of "..\" escapes, absolute paths and a sibling-prefix folder, on both endpoints.